In the two-page presentation spread, a reader can select a rectangle on a page and drag it across the middle of the spread. Nothing checks that such a rectangle is saved where it was let go. The rectangle sits on the layer that covers both pages, and that layer measures in the left page's units, so an error in converting the position could shift the saved location without anyone noticing. We want a check that a rectangle dragged over the centre and released is written to the user settings at the position where it was dropped.

The drag path for whiteboard objects already has tests, such as the ones that map points through onArea and compare sizes. None of them covers a drag that starts on the left page and ends past the middle of a two-page spread. With OverPage and UsingTransform both on, the object is placed on the layer over both pages. That layer lies on the left page and uses its units, so the saved BoundaryPoint.Bounds.Location has to come out in those units. I have no evidence that this is broken. This is the case most likely to break quietly if either page's transform is changed, so I want it pinned down. Before I rely on the exact numbers, I still need to check how the release code converts the position.

I will build the scenario with the existing ReadingScreen helpers. I take the settings for Presentation, Presentation2, NextPage and ObjectSelecting, and turn on OverPage and UsingTransform. I use a four-page book and resize the host to 1000 by 700. I click into the second presentation and move to the next page. Then I load a single RectangleObject, r1, into the motherboard of ProcedureSlice[1]. It sits at 100,100 with a size of 120 by 80 and an initial target size of 800 by 600. I call InitialLeftRightMotherBoard so it knows both boards, and I pick RedBrush and then ObjectSelecting so the drag moves the object instead of drawing.

Next I press on r1 at page point 150,130, move to 790,200 and release there. Each point goes through the FromPage helper, so the events carry real screen coordinates. The drop is past the centre of the spread. After the release I call AddToLeftPage, the step the comment describes as moving the rectangle onto the layer over both pages. Doing that by hand keeps the test focused on the saved coordinates rather than on how the layer switch is triggered.

The assertion reads SaveUserSettings, finds the WhiteboardObject whose Identifier is r1, and checks that its location is 740,170 to 6 decimal places. That is the start point plus the drag offset of 640,70. A scale error or an offset from the left page would show up as a different number. The test belongs to the test file only, and I expect no product code to change with it.